The comment in the Windows Phone network-scan command has typos ("posible", "netwotk"). The reference link to the "What's not supported by Windows Phone?" page is split across two lines with a stray character, so it cannot be copied or followed. Fix the spelling and make the link whole so readers can reach the cited documentation.

The comment before the `GetCurrentSsid()` call explains why the method returns the current network rather than a scan result: Windows Phone does not allow scanning for networks. The wording has two misspellings. The supporting URL is broken mid-path, with "x" at the end of one line and "en-us/..." on the next, so anyone copying it gets a dead or wrong address. I'll correct "possible" and "network". I'll move the whole URL onto its own comment line after the page title, which keeps it intact while each line stays readable. I won't shorten or rewrite the explanation, since its content is accurate.

This is a comment-only edit. The error dispatch, the SSID lookup and the null check do not change, so behavior stays the same and no test is needed. The only check is that the file still compiles and the URL reads as one unbroken string.